This file's using directives point at the old model namespaces: ClothingItemV2 and its nested Types, FurnitureItemV2, GameItems.GameItem, BackendFramework.Marketplace.MarketplaceItem and BackendFramework.User. Those types now live directly under Highrise. The file needs to resolve against the current types so it compiles and stays consistent with the rest of the codebase.

Right now the file imports the nested Types of Highrise.Highrise_Model.ClothingItemV2 statically. It aliases ClothingItem and FurnitureItem to the V2 model classes. GameItem, MarketplaceItem and User are aliased to types in the GameItems and BackendFramework namespaces. The model types have moved to plain Highrise.ClothingItem, Highrise.FurnitureItem, Highrise.GameItem, Highrise.MarketplaceItem and Highrise.User, so these directives point at the wrong places. Elsewhere, new code such as TradeChange already uses GameItem unqualified inside the Highrise namespace.

I keep the aliases and only retarget them. I don't drop them and rely on the enclosing namespace Highrise, because keeping them means the body of this file needs no edits. The static import also has to change to Highrise.ClothingItem. That only works if the members the body used from ClothingItemV2.Types are now reachable as static or nested members of ClothingItem, which still needs a check. The BackendFramework using stays for the other types it may still provide. A clean compile of this file is the real test.